In the dev commander audio screen, picking a commander before any emotion makes the play action fire with the "no emotion chosen yet" placeholder. Playback should wait until both a commander and an emotion are chosen, so that no bogus audio event is requested.

WillTransitionIn resets Commander to null and CharacterEmotion to CEE_Max, and the comment there says CEE_Max means no emotion has been picked yet. OnPlayButtonPressed, though, only checks Commander != null. If a commander is chosen first, it logs and calls AudioController.PlayCommanderEmotionEvent with CEE_Max. That is a sentinel, not a real emotion. The guard should also require CharacterEmotion != CEE_Max.

I'm keeping the check inside OnPlayButtonPressed rather than teaching each caller when to call it. The comments there and in WillTransitionIn describe the gating, so both have to be updated to say playback waits for both choices. The order of clicks should not matter. Choosing an emotion first, then a commander, plays once the second choice lands, and the reverse works the same way. A test should set only a commander and confirm nothing is played, then set both and confirm exactly one call with the right emotion and CommanderId.